The daily chart for a month compares each day with the same day in two other periods. When the requested month has more days than one of those periods, the extra days show a comparison value taken from the wrong day. Days that a comparison period lacks should show no comparison value at all.

The loop runs once per day of _fromTime's month and builds three queries for day i. The queries for previousDate and pastTime use previousDate.AddDays(i).Day and pastTime.AddDays(i).Day, while passing their own Year and Month. When i reaches past the end of that shorter month, AddDays rolls into the following month. Its Day value is small again, probably 1, but it is paired with the old month. So a 31-day month compared against a 30-day month quietly re-queries an early day of the comparison month and plots it as day 31.

I'll add a guard to each comparison query. Day i gets a query only while i is below DateTime.DaysInMonth for that period; otherwise the value is null. A guard is simpler than clamping the day, and clamping would still show a made-up value. The later code in the loop reads previousData1 and pastData1, so it still needs a look to make sure it handles null without throwing and leaves those points empty. A test should compare a 31-day month with a 30-day or February period, and show that the extra days have no comparison value while the rest are unchanged.